The Facts, Timeline and Relationships panels in the person details view each build their read-only list grid with their own copy of the same settings. Any look or behaviour tweak has to be made three times and can drift. One shared definition is wanted so all three panels stay identical.

Right now PeopleDetailsTimelineView, PeopleDetailsRelationshipView and PeopleDetailsEventGridView each initialise _grid with an identical object initializer. It is docked fill, read-only, with no add, delete or row resizing, single full-row selection, hidden row headers, fill-mode column sizing, a Window background and Name "grid". Nothing enforces that they stay the same. I am moving that initializer into an internal static factory on PeopleDetailsEventGridView that returns a fresh DataGridView on each call, and pointing all three fields at it.

I am using a factory rather than one shared instance because a control can only have one parent, so each view needs its own grid. I am also not using a base UserControl class, since the views already implement different interfaces and have their own presenters. The Name "grid" carries over, so if anything looks the grid up by that name it still probably works, though I should check. A small test should confirm that two calls return distinct instances and that the settings match the old ones.